The 2010 US tax computation has three wrong inputs. The state tax deduction ignores the adjusted line 5 figure. Schedule D line 15 adds the wrong line. The EIC qualification gate checks the dependent count instead of the EIC-qualifying child count. The result is wrong returns, so all three need correcting.

In the itemized-deduction block, line5 is sometimes set to this.StateTaxPackage.TaxLiability under a condition. Yet stateLiability always reads TaxLiability directly. Any other value line5 ends up holding is then dropped before the income-versus-sales-tax comparison. Using line5 keeps the comparison consistent with whatever line 5 finally carries. In the Schedule D fill, line15 adds sd.line11, which this method never assigns, so it carries whatever value the schedule has after Clear(). The intent is plainly to add the just-assigned long-term capital distributions on line13. That lets me delete the apologetic comment too.

In the EIC qualification, line3_1 is gated on EffectiveDependentCount. A filer can have dependents who are not EIC-qualifying children, which wrongly routes them into the with-children path. I'm switching that to EffectiveEicCount. Tests should pin down three things. A payer with long-term distributions should get line15 equal to gain plus distributions. A filer with dependents but no EIC children should be treated as childless for EIC. The state deduction should follow line5.